The same result kinds go by different enum names in different parts of the application. The drawing options use one vocabulary (HORIZONTAL_DISPLACEMENT, WIDTH_OF_CRUCK, COMBINED_1LEG_JOINT_MOMENT…), while the services and result handlers use others. Several names also do not match what they show: HOMOGENIZED_SOIL_DRY_UNIT_WEIGHT is titled "Ku", and SOIL_SIGMA_H_A is titled with the active undrained strength. I want one consistent set of result-type names, matching the diagram titles, used everywhere. Every diagram must keep its current default visibility and title.

In this class the constructor-time block calls Draw(type, false) once for each ResultType that can be toggled, which registers it and hides it. GetResultsDiagramRes switches on the same type to return a localized title or a literal such as "Evc", "Kur" or "Peq". The comments set the rules. The two shear-capacity envelopes are not registered, so Draw on them throws. The capacity envelopes have no title and show a box and throw. Any type without a case also shows a box and throws.

The problem is naming. Within this file, names and titles disagree. COMBINED_1LEG_JOINT_MOMENT returns TitleCwallMoment. HOMOGENIZED_SOIL_DRY_UNIT_WEIGHT returns "Ku". SOIL_SIGMA_H_A and SOIL_SIGMA_H_P return TitleSoilSuA and TitleSoilSuP. COHESIVE_STRENGTH_A returns TitleSoilAppcoheA. Other parts of the codebase refer to these same results by yet other names: PLATEMOM, ONELEGMOM and NAXIALLEFT in the display toggles, BEAM_NORMAL, LEG_MOMENT and CAVER_CRACKWIDTH where result objects are classified, and AxialLeftLeg and OverallMoment in the string mapping. Tracing a diagram from its data object to its title means translating between three or four vocabularies.

I am settling on names that follow the title resource keys. Those keys already describe what is drawn, and they are the one naming that all users see. That gives DISPLACEMENT and ZDISPLACEMENT, SOIL_SIGMAH, SOIL_ZTAU, SOIL_SU_A, SOIL_APPCOHE_A, CWALL_MOMENT, ONE_LEG_MOMENT, ENVELOPE_RATIO_MOMENT_CAVER, ENVELOPE_CRACK_WIDTH, SOIL_EVC through SOIL_KU, and so on. The alternative is to keep this file's long descriptive names and push them outward. That would carry the misleading ones along, such as a "dry unit weight" that is really Ku, and the misspelled WIDTH_OF_CRUCK. Names that already fit stay as they are: BEAM_MOMENT, BEAM_SHEAR, SLAB_MOMENT, SLAB_SHEAR, BEAM_HOOP_FORCE, SOIL_USTAR, and the moment- and shear-capacity envelopes for STEELWORLD and CAVER.

The work is a pure one-to-one rename, and the main risk is crossing two entries. A missed reference is a compile error, which is harmless. A swap is not. If SOIL_EU and SOIL_KU were exchanged, or the Caver and SteelWorld ratios, everything would still compile but the wrong title would appear and the wrong toggle would act. So I keep each renamed member in the same slot of the Draw list and under the same title it had. The special cases stay as they are. The shear-capacity types remain unregistered. The capacity envelopes keep their message box and NotSupportedException, and so does the default path.

Outside this file, the ResultType enum itself needs to carry the new member names. The toggle setters that call GraphicOptions.Draw, the result-classification code, and the type-to-string mapping must all move to the same names. The strings in that mapping, such as "AxialLeftRight" for the right leg, look like keys used elsewhere, so I leave their text alone. Other users of ResultType, including any serialized or persisted use of member names or values, still need a look before I am confident nothing depends on the old spellings.

A test should walk every type in the Draw registration list. For each one it should assert that toggling works, and that GetResultsDiagramRes returns the same title or literal as before: Evc, Eur, Kvc, Kur, Eu, Ku and Peq for the soil-model entries. It should also confirm that every type starts hidden. For the shear-capacity envelopes it should check that they still are not registered. For the two capacity envelopes that are registered, it should check that asking for their title still throws NotSupportedException.